The Paczka w Ruchu (PWR) label exporter no longer builds. The shared enums for settings kinds and shipment-preparation status have been reorganised under common names for all carriers, but this exporter still refers to the old carrier-specific members. It also carries a using directive that is no longer needed. The exporter should compile again and behave as before: it should load the PWR accounts from the current profile, recognise a successfully prepared shipment, and report a shipment that was prepared but whose label could not be downloaded. This keeps PWR consistent with the other carriers.

Today the exporter reads the user's PWR accounts with `PobierzUstawienieAktualnegoProfilu<KontaPWR>` using the settings kind `Przewoznik_PWR`. It then hands the built list to `api.PrzygotujList` and treats `StatusPrzygotowaniaListu.Przygotowano` as success. On success it sets the send data and adds the list to history. When the label download then fails, it wraps the result in a `StanPrzygotowaniaListuZEtykietami` with `Blad_Pobrania_Etykiety` and copies the label errors into it. The shared enums now use uniform names, and the other exporters (Poczta Polska, InPost, Paczkomaty, Packeta) are moving to them too. So these old members are the only reason this file breaks.

I map each old member to its new meaning rather than adding aliases back into the enums. Aliases would keep two spellings alive and weaken the unification. The settings kind becomes `PaczkaWRuchKonta` and success becomes `PrzygotowanoList`, the same success value the other exporters now compare against. The label-download failure must stay distinct from a plain error, because the shipment already exists at the carrier and in history. `PrzygotowanoListBladPobrania` keeps exactly that meaning. One thing I still need to check is that the new settings kind resolves to the same stored settings as the old one. If it does not, existing PWR accounts would not be found, `kontoWybrane` would be null and nothing would be sent. I also drop the `DorvaTor.Model.PRZEWOZNIK.COMON` using, since nothing here relies on it any more.

A test should fake `IRuchZEtykietatora` and check three things. A `PrzygotowanoList` result should lead to `SetNadanie` and `DodajList`. Any other status should skip history. A failed label download should return `PrzygotowanoListBladPobrania` with the label errors copied in. Settings should be requested under the PWR accounts kind.